Two separate keyboard orientation enums exist, and they spell landscape differently. Pages that set the rotary keyboard's orientation must use a long namespace-qualified name, and the name clashes with XLabs' Orientation. The keyboard should have one shared definition of its face, orientation and letter-case types, usable by plain name.

Right now this view declares its own KeyboardFace, Orientation (Landscape, Portrait) and LetterCase enums inside the IxvoLor namespace. GetCharacters and GetDimmensions branch on Orientation.Landscape. Meanwhile the page that positions the keyboard assigns Pages.Devices.Global.Services.Orientation.Portrait or .Lanscape, which is a second enum with its own spelling. I want a single definition. I take these declarations out of this view and probably rely on one shared declaration in the IxvoLor namespace. That one keeps the Lanscape spelling that existing callers already use, so only this view's two comparisons have to follow it. The other choice is renaming every caller to Landscape, which touches more code for no behavioural gain.

Once Orientation resolves in the IxvoLor namespace, an unqualified Orientation in the page that drives gridView would bind to ours and not to XLabs'. So those assignments need the full XLabs.Forms.Controls.Orientation name. The keyboard page can drop its now-unneeded usings, though I should confirm nothing else in it depended on them. A test should pin down two things: GetCharacters and GetDimmensions return the alpha or numeric landscape sets for Lanscape and the portrait sets otherwise, and the project builds without ambiguous references.